The test suite has two private copies of the same helper. Each builds an InputState with a single fresh key press, one in the race test file and one in the lobby test file. The race copy only ever fills player one's slot. I want one shared helper that every test class can call, taking the player and the key, so that simulated presses behave the same way everywhere and don't drift apart.

Right now the race tests have a private static Pulsar(Keys) that makes a new InputState and puts a KeyboardState with the key into CurrentKeyboardStates[0]. The lobby tests have Pulsar(PlayerIndex, Keys), which does the same thing at the player's index. They're the same idea, but the race version fixes the player at index zero. Any new test class would probably need a third copy. The shared TestGame class already holds helpers that every test class reaches, so I'll put a public static Pulsar(PlayerIndex, Keys) there and add the Microsoft.Xna.Framework.Input using it needs for Keys and KeyboardState. I'm keeping the player parameter rather than the single-key form, because the lobby tests need PlayerIndex.Two to press ready for the second local gamer.

In the race file I'll delete the private helper. Every pause-menu and message-box call becomes TestGame.Pulsar(PlayerIndex.One, ...). The old version wrote to slot 0, so passing PlayerIndex.One keeps the same input. The lobby file loses its copy too, and Aceptar and the direct lobby calls switch to the shared one. No test needs a new assertion. Since the helper's behaviour is unchanged, the existing pause, quit-confirm, ready-toggle and forced-start checks still pin it down, so they should pass exactly as before.